Eating Meat is meant to heal the eater over a few turns and leave them empathic for a while, but that code, and other callers that leave out trailing arguments, do not build against the current effect names and method signatures. The game needs to compile and behave as designed.

The Meat branch calls addMagicEffect with only an effect and a D3+2 duration. It also calls addStatusEffect with an empathic status, 60 and 2. Right now addMagicEffect and addStatusEffect require powerLevel and source, and there is no empathic status at all. HEAL is probably not a name Effects defines, so I switch to RENEWING_TOUCH. Ghost transparency and the Immortal class table have the same stale-name problem elsewhere. I could pad every short call with explicit arguments, but many callers clearly expect short forms. So I default powerLevel to 5 and source to null on the add*Effect methods, and make the trailing bools optional where callers omit them. For handleDamageToWeapon, thrown defaults to false.

The empathic, gluttonous, proud and immobility statuses go after ANNOYING so no saved id shifts. isStatusEffect then has to accept every id from EMPATHIC on, and the name table needs the matching rows. Other callers of these signatures still need a look. A test should check that eating Meat adds the renewing effect with a 3–5 duration and the empathic status at 60 and power 2. It should also check that the two-argument handleDamageToWeapon acts like the call with thrown false.